Nothing tests how a returning player gets from the second duel tutorial to the end of the card tutorial. Each scripted tutorial should be won by ending the turn and should advance the tutorial counter. The last step should be a real match against the bot that finishes the card tutorial, changes no rating on either side and leads to the chest hall. Two test helpers also need fixing so such a test can be trusted. Progress set up before the game restarts is currently lost. The "player can act" wait can also fire at the wrong moment.

The `ReturningPlayer` helper runs a first game and sets up the account. It then calls `DAO.saveGame()` and only afterwards runs the optional `before(first)` hook, before starting `GameRun again` on the same data. So anything the hook changes, such as putting `ap_tutorial` at a particular step, is made after the save. The restarted run probably never sees it. That has not mattered until now, but the new test depends on starting part-way through the tutorial. Its hook sets `ap_tutorial` to 2.

The fix is to call `before(first)` first and save afterwards. Saving a second time inside every hook would also work, but each caller would have to remember it. Putting the save after the hook keeps the contract simple: whatever the hook changes is what the second run loads. Hooks that change nothing are unaffected, because the save still runs before the restart.

The `Playing` wait returns as soon as `Viewer.endTurn.interactable` is true or an end-of-duel screen is open. That is too loose for a whole bot match played turn by turn. `Viewer` may still be null when the condition is first checked. The end-turn button may also be interactable while the controller is not yet in the player's phase. `Play` could then drag a card at the wrong moment. I will require `Viewer != null`, `endTurn.interactable` and `gamecontroller.gamesubstate == cardGameSubState.preparation` together. Because `&&` binds tighter than `||`, the end-of-duel screens still satisfy the wait on their own. That matters if the match ends before all the planned turns.

The new test starts at step 2 with `duelTutorials: false`. For each scripted tutorial below `DAO.tutorial.numtutorials()`, it taps the `GamePropTable` and waits for the DUELWAITING screen. It then opens the tutorial match and waits for the bubble's next key to be `_ui_duel_tutorial_<n>_1` with end turn interactable. After that it ends the turn, expects the counter to reach n+1 with the win screen shown, and goes back to the house. Waiting on the exact message key pins down that the right script loaded for each step, not just that some duel started. I read the counter through a small `Tutorial` property so the checks stay readable.

For the final step the test asserts that CARDSDUEL is not shown on the matching screen. It then plays three turns against the bot with `Playing`, `Play` and `EndTurn`. After those turns it checks `Account.tutorial_cards` is 1 and the counter is one past `numtutorials()`. It also checks that the win screen appears. The tutorial bot must not move rating, so the test checks elo is 0 both locally and on the server, through `OnServer(run)`. Last, it goes through the result screen and the reward screen and expects `StateStore`, since the battle chest should lead to the chest hall.

The timeouts for these waits are 5, 3, 2 and 10 seconds. I need to confirm the scripted rival's pet really falls within the short window after the turn ends. I also need to check that three turns are enough for the bot match to reach its end screen within the final wait.